The interactive console loop works out which items a `dig` or `kill` command dropped, but the bookkeeping is scattered. An active-item count is taken at the top of the loop for every command, including ones that never report drops. Each drop-reporting case then repeats the same slicing of `Main.item`. I want the drop report tied directly to the action that causes the drops, so that adding another drop-reporting command is simple. The printed output of `dig` and `kill` should stay the same.

Right now every non-empty input line runs `Main.item.Count(i => i.active)` into `before` before the switch, whether the command is `quit`, `open` or anything else. Only `dig` and `kill` use it. Each of them runs its action (`WorldGen.KillTile` or `npc.Kill`) and then builds the drop list inline with `List(Main.item.Skip(before).Where(i => i.active))`. The snapshot is therefore far from the code that depends on it. The two cases repeat the same expression. The counting cost is paid on lines that don't need it.

I'll fold snapshot, action and listing into one small helper that takes an `Action`. `dig` can pass a lambda around `KillTile`, and `kill` can pass the method group `npc.Kill`. Each case then just formats the returned string into its existing message. The alternative of computing `before` lazily inside each case would still leave the skip-and-filter repeated. The helper keeps the three steps in a fixed order, so the count can't drift away from the action. I'll run the action before building the message. That way `Main.tile[tx, ty].active()` and `npc.boss` are read after the kill, which matches today's order.

The approach relies on an assumption I'll state in a comment next to the helper. Items are never picked up, so active items stay packed at the front of `Main.item` and new drops land after them. If slots could be freed in the middle, `Skip(before)` could miss or misattribute drops. I'm not changing that behaviour, only documenting it. The related test also counts active items, and it should use the same `Count(i => i.active)` form, which needs `System.Linq` there. Tests should pin down that `dig` and `kill` still list exactly the new drops, with "（无）" when nothing drops.